When adding or modifying a dog record fails while the SQL command is still being prepared, before anything is executed, the database connection has already been opened and is never closed. Over time this leaves stray open connections. Separately, modifying a dog that has no breed set crashes instead of simply reporting failure. Preparation errors should no longer leave connections open, and Modify should return false for a dog without a breed. The documented behaviour should match, consistent with the other data-access classes.

Right now both the insert and the Modify path create an OleDbConnection and call conn.Open immediately. They then build the command and add every parameter in positional order, and only then enter the try around ExecuteNonQuery. The cleanup probably lives in that try's finally, so anything that throws while the parameters are being filled never reaches it, and the open connection is leaked. In Modify, the obvious source of such a throw is a dog whose Razza is null. Filling the breed parameter probably reads through item.Razza, so it fails with a null reference after the connection is already open.

The fix I want is to open the connection only once the command is fully built, directly before the try. The existing comment stays true: a failure in Open still happens outside the try and reaches the caller. Wrapping the whole setup in a larger try or a using block would also work. But it would change which exceptions become false and which propagate, and the other data-access classes are getting the same late-Open treatment, so I'll keep that shape here too.

For the breed, Modify should return false up front when item.Razza is null. That goes after the config and null-item checks, which still throw. It also goes before the existence lookup, so no database work happens at all. The summary comment then needs to list "no breed" among the reasons for false. I'm not adding the same guard to the insert path here; whether it needs one still needs a look. Tests should pin down two things. Modify with a null Razza returns false without throwing. An exception while building parameters no longer leaves a connection open.